When a new date is queried while an earlier day-results request is still loading, the earlier web request keeps running in the background and is never cleaned up. Starting a new query should cancel and release the old request right away, so rapid date changes don't pile up open connections.

Today, a new day-results query stops the previous coroutine with StopCoroutine before clearing the list and showing the loading state. That keeps a late response from filling the list. But the UnityWebRequest lives inside a using block in that coroutine. Stopping a coroutine probably doesn't run the iterator's finally, so Dispose never runs. The old request keeps going and holds its native resources until it finishes on its own or is collected.

To fix this, I'll keep the in-flight request in a field, m_DayResultsRequest, set just before SendWebRequest. When I stop the old coroutine, I'll also dispose that request. Disposing a UnityWebRequest that is still in flight probably aborts it. I'm keeping the using block so the normal path still cleans up. This leaves the field pointing at a request that is already disposed, and a later query may dispose it again, so I should confirm that a second Dispose is harmless. A test should switch dates quickly and check two things: the earlier request is aborted, and only the latest date's results appear.